Area-of-effect zones deal less damage than their configured damage per second. Each tick's damage is rounded down on its own, so 5 dps polled every 0.25 s comes out at only 4 per second. With a shorter poll interval, each tick rounds to zero. Damage over time should match damagePerSecond whatever the poll interval, so designers can tune these zones by the number they set.

Right now DoAreaAffect works out each tick's damage as Mathf.FloorToInt(damagePerSecond * deltaTime) and drops the fraction. For 5 dps at 0.25 s that is floor(1.25) = 1 per tick, so 4 per second. At 0.1 s it is 0 every tick: the low-damage warning fires and a zero-damage hit is still sent. The fix is to keep the leftover fraction. I'll add a field, mDamageDue, add damagePerSecond * deltaTime to it at the start of each call, use its floor as the damage for every target this tick, and after the target loop take off only the whole part. That gives 1, 1, 1, 2 for the 0.25 s case. I'm flooring instead of rounding because rounding would still drift in some cases. A carried remainder is exact over time.

Two edge cases. First, the amount is taken off once per tick, not once per target, so every target in range gets the same amount that tick. Second, it is taken off even when no target is in range. That keeps damage from piling up while the zone is empty and then landing as one big hit. At 0.1 s every other tick still has damage below 1, so the warning and the zero hit stay as they are. I'll update the comment to describe this. A test should run many ticks and check that the total matches damagePerSecond times elapsed time, give or take less than one point.